The category options dialog still uses designer default names such as button1 and dataGridView1, and a handler named for CurrentCellChanged actually serves CellValueChanged. This makes the form hard to read and maintain. The controls and handlers should carry names that say what they are, and the dialog's tests should keep working.

Today the dialog declares button1 and dataGridView1, sets their Name properties to those same strings, and wires button1.Click to button1_Click. The grid's handlers are dataGridView1_CellClick and dataGridView1_CurrentCellChanged. Its summary admits the second is "wired to CellValueChanged", so its name misleads. I am renaming the fields to OK_Button and Category_DataGridView and their Name strings to match. I am renaming the handlers to OK_Button_Click, Category_DataGridView_CellClick and Category_DataGridView_CellValueChanged, and trimming the comment that existed only to explain the old mismatch. Every use in the form code has to follow, including the row population and the export-style propagation loop, and probably the grid's event subscriptions further down in the designer code.

The tests look controls up by string through dialog.Controls[...]. That lookup matches the Name property, not the field. A rename that leaves the tests alone would make the lookups return null and fail when the grid is used or at the PerformClick. So the test setup must fetch "Category_DataGridView" and the click test must fetch "OK_Button". The assertion on categoryOptionDialog.categories stays as it is, because behaviour does not change.